The idle-up enable flag for each flight condition is split across two separate properties: a read-only one in this file and a write-only one elsewhere. Both share the name H_IdleUpEnable in the same class. The reader also matches its index against ModelType members instead of the flight-condition numbering (0 Normal, 1–3 idle-ups, 4 inverted, 5 hold), so reads may not line up with writes. I want one property that both reads and writes these flags using the same index scheme. The mixer code in this file should also use the Elevator channel name.

Today clsMemoryBase has two members called H_IdleUpEnable(IdleUp). This file holds a ReadOnly getter. Another partial file holds a WriteOnly setter. Because they share one name and one signature in one class, they collide. They cannot act as one read-write property, so a caller cannot read a flag, change it and write it back through one member. G3_MixEnable has the same split, and I am merging that one in its own file. H_IdleUpEnable should follow the same pattern.

The getter has a second problem. Its Select Case compares IdleUp against Devices.TX.clsMemory.ModelType.Normal, Inverted, ThrottleHold, IdleUp1 and so on. The setter and its documentation use plain indices: 0 Normal, 1 to 3 idle-ups, 4 inverted, 5 hold. Unless ModelType happens to use exactly those numbers, a given index reads one condition and writes another. I will switch the getter to IdleUpName.Normal, Inverted, Hold and IdleUp1–3. That enum probably follows the 0–5 scheme, and I need to confirm its values match the setter's literal cases. I am keeping the setter's numeric cases as they are, with the existing comments, so the write behaviour does not change.

I could instead keep two separately named members, such as a Get method and a Set method. A single read-write property is better for two reasons. It matches how G3_MixEnable is being unified. It also lets data binding and callers treat the flag like any other field. The cost is that the WriteOnly definition has to go from the other partial file, or the duplicate stays. I am also rewriting the doc comment: Normal reads as enabled, and index 0 writes nothing.

Several edge cases are asymmetric, and I am leaving them visible rather than hiding them. When a condition's address is negative, the getter falls through and returns False, and the setter skips the write. For indices above 5, the setter writes at btH_IdleUpEnableIdleUp1 + (IdleUp - 1) * 3, using idle-up 1's bit, but only while IdleUp <= H_IdleUpCount. The getter has no such case, so those indices read False. The setter's condition uses a non-short-circuiting And, which has no side effects here. Inverted also differs: the getter tests btH_IdleUpEnableInvertedBit, while the setter always writes bit 7. If that field is not 7 in some layout, the two paths disagree, and that needs a look.

The same file also uses MixerChannel.Elevator__Gyro in the G2 and G3 Butterfly and VTail get and set branches. That member is probably being renamed to Elevator, so every one of those cases has to follow. Otherwise the Select Case statements stop compiling. Only the case label changes. Each branch still reads or writes the same btG2_/btG3_ Elevator address. Any other user of Elevator__Gyro across the project needs checking as well.

Tests should pin several things. For each index 1 through 5, writing True and then False must round-trip through the new getter on a layout where the addresses are set. Neighbouring bits in the same byte must survive, since SetBit changes only one bit. Index 0 must read True and leave memory untouched when written. A negative address must read False and write nothing. An index above 5 and within H_IdleUpCount must land at the stride-3 offset. The inverted round-trip should be checked explicitly, given the bit-7 difference. Finally, the Butterfly and VTail elevator channels should still map to the same bytes after the rename.